The millimetre-per-inch factor, 25.4, is written out as a bare number in many conversions across the application: printing, grid spacing, rulers, margins and unit dialogs. This is hard to audit and easy to get wrong. The conversions should use one shared definition so every unit change reads the same factor and stays consistent.

In this file, the print path turns page sizes into pixels at 96 dpi in two places. For custom paper it divides paperwidth and paperheight by 25.4 and multiplies by 96. For existing pages it passes page.Width and page.Height through GlobalConfig.PXTOMM, then divides by 25.4 and multiplies by 96. The same literal appears in the grid spacing code, the ruler position code, the margin dialog and the unit converters. If any one of them drifted, mm and px would stop agreeing between screens. The fix is a single named value on GlobalConfig, inchtomm, that every site reads in place of the literal. GlobalConfig already holds DPI and PXTOMM, so it is the natural home.

I keep the fixed 96.0 as it is, because these paths target 96 dpi device-independent pixels, not the configurable GlobalConfig.DPI. The change only works if inchtomm holds exactly 25.4. A test should check that 202 mm still gives about 763.5 px and that margins round-trip from 96 px to 25.4 mm and back as before. The image editor's 500 tile size gets the same treatment through perspilitpixel.